The item chooser always lists every item, so there is no way to narrow it to one item group. There is also no way to create, rename or delete item groups from that chooser. Users need a group filter on the item list and a way to manage item groups from there, just as they can already pick and edit location groups.

Today ChooseEditLocationsGroup is a full ChooseEdit over LocationsGroup. It sets the title, shows code and name columns, loads the groups through LocationsGroup.GetAllFlat, and edits with EditNewEntity. Item groups need exactly the same dialog, and partner groups probably will too. Copying that class for ItemsGroup would duplicate about sixty lines. Instead I'll lift it into a generic ChooseEditGroup<TGroup>. The only type-specific call is the static GetAllFlat, so I'm adding an IEntityGroup<T> interface with Code, Name and a static abstract GetAllFlat. LocationsGroup, ItemsGroup and PartnersGroup will implement it, and the generic dialog can then call TGroup.GetAllFlat(). The generic class also takes the title as a parameter.

ChooseEditLocationsGroup shrinks to a thin subclass, and ChooseEditItemsGroup is new. ChooseEditItem gets a group combo with "All" first and a Groups... button. After that dialog closes, the combo reloads and falls back to "All" if the chosen group is gone. Item.GetAll then has to accept a group id, and that signature still needs a look. Tests should check that filtering by a group returns only its items, and that null returns all items.